The Invoke-* cmdlets, starting with Invoke-GlobalInfraCreateOrReplaceSegment, take their Invoke verb from VerbsCommon. PowerShell files Invoke under its lifecycle verbs. Every such cmdlet should point at the right verb group, so the module builds cleanly and follows PowerShell's verb conventions. Cmdlet names must not change.

The `Cmdlet` attribute on `InvokeGlobalInfraCreateOrReplaceSegment` currently passes `VerbsCommon.Invoke` as the verb. In the standard PowerShell SDK, Invoke belongs to `VerbsLifecycle`, so this reference probably fails to compile or at least misstates the verb's category. The same pattern repeats across many cmdlets in the GlobalInfra, Infra and top-level Api namespaces, for example `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGetRouteMap`. I should sweep the whole project for any remaining `VerbsCommon.Invoke` uses, not just fix this file.

The fix is to reference `VerbsLifecycle.Invoke`. I could hardcode the string "Invoke", but the rest of the code uses the SDK verb constants, so I'll keep doing that. The verb string stays "Invoke", so user-facing names like Invoke-GlobalInfraCreateOrReplaceSegment don't change. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` stay as they are. A test should confirm the module builds and imports with no unapproved-verb warning, and that Get-Command still lists these cmdlets under the Invoke verb.